The outdated-version behaviour is tested twice. One test covers the phone, and a separate tablet test in another test class copies most of its setup and steps. The tablet copy also checks less: it skips the full outdated-screen text and does not tap Close after the blocking entry. I want one test that checks both form factors with the same steps and assertions, so coverage stays even and future edits happen in one place.

AListedVersionShowsTheOutdatedScreenWithOrWithoutLogin builds a PhoneTest without a tablet flag. It writes a Versions.json entry that matches 4.0.0, taps Close, checks the outdated screen text, and expects RecordSelectionScreen: Home. Then it writes a blocking "4." entry and enters the PIN keys. AListedVersionShowsTheOutdatedScreenOnATablet does nearly the same, with tablet: true. The differences are that it expects RecordSelectionTabletScreen: Records, checks a shorter outdated text, and sends only the keys in the second phase, with no tap Close. Keeping two tests lets them drift apart, and that has already happened.

I'll turn the phone test into a Theory with InlineData false and true and pass the bool to PhoneTest's tablet parameter. The only assertion that needs to branch is the record screen reached after Close, so the tablet case expects RecordSelectionTabletScreen: Records. A short comment will say that the tablet reads the entry LoadingScreen keeps for it. Everything else stays shared, so the tablet case now also has to pass the full outdated-screen message and the "tap Close" step after the keys. That is the point of merging the tests. I'll then delete the tablet test and the System.IO using that only it needed.